Scene 3, the Minotaur level, is not built yet: loading it only logs that the scene is missing. It needs the same player setup that scene 2 has: level music, the player with its camera and mouse look, the HUD with its own camera, the bow switcher and bows. It also needs the same closing setup, which restores the save, reads the settings and enables the level-advance keys. Today all of that exists only inside scene 2's construction, mixed in with scene 2's own coins, crate, achievements and exits. Building the new level should not mean copying that code, and scene 2 must keep working as before.

Right now `Scene2` is one long method. It creates the music object and the `ToSave` root, then builds the player, its camera with `Camera` and `MouseLook`, a coin sound and three coins, and a crate. It then finishes the player rig: `PlayerLevelSaver`, `PlayerLookStatue`, `PlayerSaveObject` and more, then the HUD and the bows, ending with `BowStorage`. After that come scene-specific pieces: achievements attached to `guiCam`, and later the `Void`, the `LevelExit` to scene 3 and the `Water` loader. It calls `Scene2World` and last of all creates `LevelInit` with `LevelInit`, `SettingsReader` and `LevelAdvance`. The generic rig and the scene 2 content are interleaved, so the Minotaur scene has nothing it can call.

I'll split the method along the lines that already exist. One method builds the rig from a given level root: the music, the player, the camera, the HUD and the bows. It returns the player, camera, HUD and bows as a tuple, because the Minotaur scene needs to move the player and add `DepthOfField` to the camera. Another method creates the `LevelInit` object, since every level ends with it. Everything from the achievements down to the exits becomes `Scene2Level`. `Scene2` then reads as: level root, rig, coins and crate, `Scene2Level`, `Scene2World`, `LevelStart`. I considered passing the level root into a larger shared builder with options for the scene 2 extras, but the extras share nothing with scene 3, so plain separate methods are simpler.

`Scene2Level` needs the GUI camera, and that was a local inside the old method. Rather than adding it to the tuple, I'll take it as `hud.transform.parent`. That relies on the HUD being parented under the GUI camera, which is probably how the rig code builds it, but I need to confirm it before relying on it. The order in which objects are created changes. The music is now made after `ToSave`, and the coins and crate come after the entire rig instead of between the camera and the player components. Anything that finds objects by position or by a `#2`-style index could notice this, so scene 2's tests need a rerun.

The scene switch also gets a case for scene 3. The new Minotaur scene builds its own `ToSave` root, calls the rig and `LevelStart`, and adds the minotaur, the breaking boxes and the top fight.

Tests should show that scene 2 still contains the same player, HUD, bows, achievements, exits and `LevelInit` as before. They should also show that scene 3 loads with a working player rig: a main camera with `DepthOfField` that the box cannon can focus on the minotaur. From there the Minotaur tests cover the throws, box lifespans and breaking behaviour.